The tick-drawing loop in the ruler routine is hard to read. Its locals are named count3, countCal and livePrev, and nothing about them says what they count. Anyone trying to follow how tall, short and medium ticks are laid out has to trace the whole loop to work out each variable's role. The variables should carry descriptive names so the loop reads on its own. The ticks drawn must stay exactly the same.

The loop walks i from 0 up to total. Indices 0, centerPoint and total - 1 become tall ticks: width 12, Top 3. Up to rectCount short ticks follow (width 4, Top 10), then gap medium ticks (width 8, Top 7). Each one skips a tall index or anything past the end. Every CreateRect call passes count3 by reference, so it seems to be a running step counter that CreateRect advances for each rectangle. countCal counts short-tick attempts within one group and is reset to zero at the end of each pass. livePrev is only the index of the medium-tick for loop.

The fix is to rename these to stepCount, shortTickCount and mediumTick. A pure rename keeps the behaviour identical, which matters because the comments about each pass advancing i and the loop ending depend on exact conditions I don't want to touch. I could restructure the loop or pull the tall-index test into a helper, but that would risk changing the layout. The ref argument goes to CreateRect, so the parameter name inside CreateRect is independent. Still, I should check that no other code uses count3 under that name. A test should confirm that the rectangles' count, margins, widths and the final counter value are the same before and after, for rectCount 1 and for a larger value.